Three startup problems need fixing. User passwords sit in the users table exactly as typed, and login compares them directly. They should be kept only as salted hashes, with existing accounts and the initial admin converted automatically so everyone can still sign in. An older database with a small real dataset, such as one building with two units, is treated as empty and gets the demo pack, which replaces the user's own data. Unit numbers written as "garaža 5" in lowercase do not get a payment reference code derived from them, while "Garaža 5" does.

Start with the demo pack. The check returns 1 when the `demo_pack_v629` flag is missing, buildings number at most 3 and units at most 5. That rule was meant to spot a blank database. It also matches a real database from an earlier version that never set the flag and holds only a little data. The size of a dataset says nothing about who owns it. What matters is whether anything exists at all. So I'll seed only when `buildings`, `persons` and `suppliers` are all empty, using NOT EXISTS so the query doesn't count rows. A fresh install still gets the demo. Any database with even one building, person or supplier is left alone.

The garage prefix problem comes from SQLite's UPPER, which folds only ASCII letters. "garaža 5" becomes "GARAžA 5", and that fails LIKE 'GARAŽA %' because LIKE is also case-insensitive only for ASCII. The "GARAZA" branch works because it is pure ASCII. Before upper-casing, I'll REPLACE 'ž' with 'Ž' so that both spellings reach the same pattern. The SUBSTR offset of 8 stays, since the prefix plus its space is still seven characters. The other prefixes are ASCII and don't need this.

For passwords, login currently matches `password_hash=$p` against the typed text, so the column holds plain text despite its name. I'll add `HashPassword`, which uses PBKDF2 with SHA-256, 100000 iterations, a 16-byte random salt and 32 bytes of output. It stores the result as `pbkdf2$iterations$salt$hash`, with salt and hash in Base64. Keeping the iteration count inside the string lets it change later without breaking old rows. `VerifyPassword` splits on '$' and returns false for anything that doesn't have four parts, the `pbkdf2` tag and an integer count. It then re-derives the hash with the stored salt and count and compares every byte without stopping at the first difference.

Migration runs at the end of initialization, after `Seed`, so a freshly seeded admin is hashed in the same startup. I select every user whose `password_hash` does NOT LIKE 'pbkdf2$%', collect the rows first, close the reader, and then update each one. Already-hashed rows are skipped, so repeated startups don't hash twice. The login form has to change with this. It should fetch the active user by username alone, including `password_hash`, and call `VerifyPassword`, keeping the same warning message whether the user is missing or the password is wrong. Any other place that writes a password, such as user administration or password change, probably still stores plain text. That needs a look so those places call `HashPassword`, because a plain value written at runtime won't be migrated until the next start.

One edge case is a null or empty stored value. `VerifyPassword` handles null by treating it as an empty string, which fails the format check. The migration reads the column with GetString, though a NULL password row is never selected, because NULL NOT LIKE 'pbkdf2$%' is not true. Another is a plain password that happens to start with "pbkdf2$". The migration would skip it and login would fail, which seems acceptable.

For tests, the existing case covers a database with no demo flag, one renamed building and two units. It must keep "Moja zgrada" and exactly 2 units after `InitializeSafely`. For passwords, a test should check that after initialization no user row lacks the prefix, that the seeded admin's original password verifies, and that a wrong one fails. A lowercase "garaža 7" unit should end up with reference code "7".